When a jwpub is installed over an older version that is already registered, the installer returns the pre-install check status, such as PreviousVersionRegisteredAndFolderExists, as its final result. Callers cannot tell that an upgrade took place. The result should say clearly that the install was an upgrade.

Today the install path registers the publication through _publicationCollection.RegisterPublicationAsync and records navigation. It then builds JwpubInstallationResult from existingPublicationCheck unchanged. The code comment admits this: an update reports PreviousVersionRegisteredAndFolderExists. That value describes the state before the install, not what happened, so a caller has to reinterpret a pre-check state to learn that an upgrade occurred. I am adding an Upgrade member to JwpubInstallationStatus. When the check was PreviousVersionRegistered or PreviousVersionRegisteredAndFolderExists, I map it to Upgrade at the return point. Every other check value still passes through unchanged.

I am mapping only at the final result, not changing the check itself. The check values probably still drive branching earlier in the method, so they need to stay as they are. Callers that currently match on the two PreviousVersion statuses after an install will need a look, because they will now see Upgrade. A test should install a jwpub over an older registered version and assert that the result is Upgrade. A fresh install should still report the status from its check.